The ShowPWD control's class gives managed code no way to handle its events: activate, click, create, double-click, destroy, deactivate, key press and paint. Callers need to subscribe to these the same way they use the control's properties, and the interop layer must still build.

Right now this class ends after its Font support members (the `let_Font` extern with DispId -512) and declares no events. The ShowPWD coclass interface now combines `IShowPWD` with `IShowPWDEvents_Event`. That means the class behind it, probably this one, must carry all eight events with matching names and delegate types, or the project will not compile. I'm declaring them as `public virtual extern` events. That matches how every other member here is declared, so the COM runtime does the wiring rather than a hand-written add/remove over connection points, which would break from the rest of the file.

The set must mirror the ShowPWD event interface exactly. `OnChangePWD` belongs only to the VerifyOCX events and does not go here. The `IShowPWDEvents_*EventHandler` delegate types still need checking to confirm they exist with these names. A test should confirm that the class implements the event interface and exposes exactly these eight events with the right handler types.